The Level21 code is hard to read. Many locals have placeholder or English-mixed names, such as notOverOffset, moverTrueFalse, ii, pombool, pombr, temptemp and sekundecelije, while other levels are moving to clear, descriptive names. Some flags are also copied into locals for no reason. Worse, the score text's pulse animation scales its font size from an unrelated screen-coordinate constant, but it resets to a hard-coded 40. The pulse therefore never matches the resting size. The names should say what the values mean. The score pulse should grow from, and settle back to, one consistent resting font size.

Most of this class works, but it is hard to follow. The zoom-button helpers keep a local notOverOffset that is either 0 or 2 and picks the sprite pair in mustraZoomIn. MouseOverZoomIn returns whether the cursor is over zoom through a bool called moverTrueFalse. The item-hit loop uses ii as its index. PostaviParametreZaPocetakAnimacije copies cheatOn into pombool for no reason, and it counts the found item's row in ispisPredmeta through pombr and i1. The shrink phase of the found-item animation stores its peak scale in temptemp. The time display splits minutes and seconds into digits held in sekundecelije, sekundedeseticelije and so on. None of these names tell a reader what the value is.

The one real defect is in the score animation. When the score pulse ends, and when the points animation finishes, textScore.fontSize is reset to a literal 40. During the pulse, the size is computed as tempScale times WATCH_OUT_TRECI_RED_KOORDINATA_Y. That constant is by its name a Y coordinate for a "watch out" text row. It has nothing to do with font size, so the pulse is scaled from the wrong base. It probably jumps when it ends, and it would break further if that coordinate ever moved. I want all three places to share one named resting score font size. Then the pulse, which runs from 1 up to about 1.5 and back along a sine over half a second, is relative to the size the text returns to. I'll set that constant to 40 so the resting size stays as it is today.

I'm choosing a named constant over just swapping the literal 40 into the pulse line. Three sites use the value, and a literal would leave them free to drift apart again. For the renames, I follow the Serbian naming already used elsewhere in the class and in the sibling levels. The offset becomes pomeraj, matching Level20. The hover result becomes mouseOverZoomIn. The row count becomes redUSpisku, the peak scale najvecaSkala, and the digits jediniceSekundi, deseticeSekundi, jediniceMinuta and deseticeMinuta, the same names MiniGame01 is taking. The loop indexes become plain i and j. I'm dropping pombool and reading cheatOn directly. It is a by-value bool that is never reassigned, so the copy adds nothing. The fade methods in the other partial file get the same treatment for their izvrsenCheatOn copies.

Edge cases are few, because nothing but the score size should change. The renamed row counter still starts at -1 and counts sought items from index i down to 0. For sought items at 0, 2 and 5, finding item 5 still gives row 2. The hit loop still lets the last matching sought-and-unfound item win and otherwise leaves the earlier value. The fontSize cast to int still truncates. The time split is worth a separate look. It divides by UKUPAN_BROJ_PREDMETA and UKUPAN_BROJ_REDOVA_U_MENIJU instead of 60 and 10. That only gives correct MM:SS if those constants happen to hold those values. I'm keeping this change to naming, so that should be checked on its own.

Beyond this file, the new score font constant has to be declared where the class keeps its other constants. I should also search for any other place that hard-codes 40 for textScore, or that scales from WATCH_OUT_TRECI_RED_KOORDINATA_Y. The zoom sprite arrays and hint handling are untouched.

A test should pin down the score animation. At the start and end of a pulse, textScore.fontSize equals the resting constant. At the quarter-second peak it is about 1.5 times that constant, truncated. After the points animation ends it is back at the resting size. Zoom hover should still pick index 3 when zoom is on and 1 when it is off. A cheat find should still turn the right list row red.